In the back-alert display, the distance labels for rivals do not refresh reliably. One refresh timer is shared by every rival, so when several rivals are shown, only the first one checked in a frame gets fresh text. The others keep showing stale distances. Each rival's label should update on its own schedule.

Right now the loop over rivals adds Time.deltaTime to the single field m_fDelayTimeForBackAlertDistance on every iteration. When that field reaches Time.fixedDeltaTime * 2, the current rival's DistanceLable.text is rewritten with the red, blue or green colour tag and the field is reset to 0. Because it resets on the first rival that crosses the threshold, the rivals after it in the same frame start again from near zero and skip their update. With several rivals, the later entries fall behind or seldom refresh. The shared timer also grows faster as more rivals are added.

I'm moving the timer into each rival's entry as backalert_list[i].delay_time. The accumulate, compare and reset steps then work per index. I should confirm that the backalert_list entries carry a delay_time field and that the list is indexed in step with PlayerList. The shared field probably becomes unused and needs a check. A test should show two or more rivals all getting updated distance text within the same refresh interval.